Saving product image-and-text info on the DRP edit page can fail while writing the action log. This happens when a request carries a Via header but no X-Forwarded-For. The logged IP should also reflect the actual connecting address, not a request header. Saving should never break over the IP lookup.

Right now the log step picks the IP by checking whether `HTTP_VIA` is non-null. If it is, the code calls `.ToString()` on `HTTP_X_FORWARDED_FOR`. When a proxy adds Via without X-Forwarded-For, that value is null and the call throws, so the log insert never runs. The exception probably also bubbles out of the save handler. The `REMOTE_ADDR` branch uses the same `.ToString()` pattern and would throw on a null too. Beyond the crash, whatever arrives in X-Forwarded-For goes straight into `user_IP`. That can be a comma-separated list or any text the caller chooses, which makes the audit record unreliable.

I'll read only `REMOTE_ADDR` and coalesce a null to an empty string. That still goes through `SqlEscape` as before. I'm not keeping the proxy branch with a null check, because the header value is still not something I want recorded as the user's address.

A test should cover a request with Via and no X-Forwarded-For. The save should complete, and the log should hold the `REMOTE_ADDR` value. A null address should store as an empty string.